Stepped holes such as counterbores, counter-drills, or a hole that narrows partway through come out of hole detection as several separate groups, one per diameter, even though they share one axis on one body. A coaxial hole should be reported as a single group containing all of its segments, whatever their diameters. Other grouping, such as reassembling split cylinders, should keep separating by diameter.

Today `Group` puts a segment into an existing group only if four conditions hold. Its axis must be parallel within 1e-5, it must lie within 0.05 mm of the group's axis line, it must be on the same body, and its `DiameterMm` must be within 0.01 mm of the group's first segment. When `result.Holes` goes through that check, every step of a counterbored or stepped hole starts its own group, so one physical hole is reported as two or more. The diameter check fits the job of stitching together split faces of one cylinder. It does not fit the job of collecting the features along a hole's axis.

I'm adding a `sameDiameter` parameter that defaults to true, and the holes call passes false. The default keeps every other caller on today's behaviour; I still need to check which callers exist, probably the split-cylinder path. Dropping the diameter check everywhere would merge faces of different radii where they should stay apart. A second, near-copy of the function would duplicate a long predicate. When the check is off, the group still takes its position and axis from its first segment, and that segment's diameter stops mattering for matching. Two distinct coaxial holes on the same body were already merged when their diameters matched, and now they merge even when the diameters differ. Tests should pin down four cases. A two-diameter coaxial hole gives one group holding both segments. Different bodies or an offset beyond 0.05 mm still give separate groups. A call left on the default still splits segments by diameter.